The segment builder in the Scenes class spawns NPC units in two places: once for the regular eight units, and again for the tutorial's extra infantry down the middle lane. Each place repeats the same sequence: create a child named after the NPC table row, position it, and give it its collider, kinematic rigidbody, animator and controller. The duplication makes it easy for the two spawn paths to drift apart when a unit's setup changes. The wanted result is one shared definition of how a unit is set up, with both loops using it and behaviour left exactly as it is today.

Right now the segment code places units in two loops. The first walks the rows array { 0, 1, 2, 7, 3, 4, 5, 6 }. It gives each unit an x from { 0, -20, 20, 20 }[i % 4]. The z is 300 + 300 * i for the first four and 1500 + 150 * (i - 4) for the rest. The second loop runs only when MainUIMgr.isTutorial is set. It adds eight more units using rows[i / 4 * 4], so row 0 for the first four and row 3 for the next four. It places them at x 0, with z starting at 400 or 1600 and stepping by 100. Both loops then do the same six things by hand: create the child via Child(objects, "NPC" + row), set its localPosition, add a SphereCollider with radius 6, add a Rigidbody that is kinematic, add an Animator, and add an NPCCtl whose tableIndex is the same row.

The only real differences between the two are the row and the position. So I'll pull the shared setup into a small static helper next to the other private builders in this partial class. It takes the parent object, the row and the position. One thing matters here: the name suffix and tableIndex must stay tied to the same row value, which one parameter guarantees. I'm not going to move the position math into the helper or build a table of positions. The two layouts are computed quite differently, and keeping the expressions at each call site keeps the layout readable where the comment explains it.

The order of component additions stays the same, so anything that depends on NPCCtl finding its Animator or Rigidbody at Awake should see no difference. The unit count, names and positions stay the same too, including the tutorial's extra units that NPCMgr.SetDropItem probably selects from for the mission 180/181 crates. Nothing outside this file needs to change.

A check worth keeping compares the built segment before and after, both with and without the tutorial flag. It should confirm the same number of NPC children, the same names and local positions, collider radius 6, kinematic rigidbodies, and NPCCtl.tableIndex matching the digit in each name.